A set clause on a field such as Plant cannot treat a null entry in its Values as "document lacks this field" alongside real values. Asking for documents where Plant is in (null, "south") should return those without Plant plus the south ones. The NOT IN form should return the complement. This matters because users need to include or exclude missing-field documents in a single clause.

The test index holds four documents. With Values of only "south", the IN form already gives 03 and the NOT IN form gives 01, 02 and 04, so 04 is probably the document with no Plant field. When null is mixed into Values, it is probably either skipped or looked up as an ordinary term, so the missing-field document is not matched. I want the set clause evaluation to split null out of the values: look up the real values as it does now, and union that with the documents that have no entry for the field. NOT IN then has to negate the whole union, not each part separately, so the result is the true complement.

Where the set clause is evaluated still needs a look, in the index or query code. The test should pin down that IN with null and "south" gives 03 and 04, and that NOT IN gives 01 and 02, keeping the existing single-value assertions as they are.